The login name validation in AccountLoginModel hardcodes the minimum length (6) and maximum length (12), both in the checks and in the error messages. The limits should come from one shared place, so that changing them keeps the checks and the messages in sync with the rest of the game.

The name check in AccountLoginModel rejects names shorter than 6 or longer than 12 characters. It does this with literal numbers. It then fills the "[min]" and "[max]" placeholders in localized strings 69 and 70 with those same literals, turned into text by adding string.Empty. So each limit is written twice in this method. If one copy is edited without the other, the player sees a limit in the message that differs from the one actually enforced. I want named values, MIN_LOGIN_NAME_LENGTH and MAX_LOGIN_NAME_LENGTH, on GHConst. GHConst probably already serves as the project's constants holder, so the limits belong there rather than in private fields of this model, where other screens or validators could not share them.

The constants have to keep the values 6 and 12 so behaviour does not change. The comparisons stay strict: a length of exactly the minimum or the maximum is still accepted. The empty-name and special-character branches are untouched. A test should check that lengths 5 and 13 fail with messages naming the constants' values, and that lengths 6 and 12 pass. It is also worth looking for other places that hardcode 6 or 12 for login names.